When a screen preloads its resources, the preload runs before the new screen is current, so the preload cannot load under the screen's own cache key. A screen's preload should be able to use the current screen's cache key, even when the game is entered directly on that screen. Any screen move that is requested from inside a handler must also be handled cleanly.

Today the move coroutine runs the preload first, right after the loading indicator appears. Only after that does it load and set up the screen and wait for IsReady. The screen is added to `screens` only after `prev` has been deactivated. While preload.Load runs, CurrentScreen is therefore still the old screen, or nothing on a direct entry. That is why the deck screen hard-codes ResourceCacheKey.Deck for its background. I will push the new screen onto `screens` right after Setup and keep it inactive with SetActive(false). The preload then runs with it current, and the screen is reactivated before the IsReady wait. I capture `prev` before the push so the old screen is still the one that gets deactivated. Once this is in place, the deck screen can use ScreenManager.CurrentScreen.CacheKey.

Even with the preload moved, the coroutine could reach prev's teardown without ever yielding. That teardown may remove handlers from the very list that is invoking us. So I yield once at the start instead. A test should pin down three things: the preload sees the new screen as CurrentScreen, a direct entry works with no previous screen, and a move triggered from a handler does not disturb that handler list.